Picking a header configuration in the settings panel refreshes its seven text boxes, but the auto-increment ticks keep showing the previous configuration's state. Someone checking a configuration therefore sees the wrong ticks and may save or run with the wrong ones. Switching configurations should also show that configuration's own auto-increment settings.

When the selection in cmbHeaderConfig changes, the handler calls Globals.gSettings.SwitchActiveHeaderConfig with the chosen name. It then copies headerItems(0) through headerItems(6) into tb1 through tb7 and refreshes gbCust. The cbAuto1 through cbAuto7 checkboxes are never touched, so they keep whatever state they had before. After the switch the settings already hold the new configuration's AutoIncrement values. The form simply never reads them back into the checkboxes.

The fix is to set each cbAutoN.Checked from AutoIncrement(N-1) in the same place, right after the text boxes and before the refresh, so the group box redraws with a consistent state. Each assignment that changes a box's state runs the CheckedChanged handlers, just as a text assignment that changes the text runs TextChanged. Those handlers probably write back into the active configuration. Since the switch has already happened, that write-back should only store the same values, but I still need to check it. A test should load two configurations where only the second ticks the seventh field, select the second in the settings panel, and assert that cbAuto7 is checked.